On a landscape screen (for example 1280×720), the game-over and loading screens do not lay out correctly. Their backgrounds should cover the whole screen, and on the game-over screen the title should sit inside the screen with the continue and main-menu buttons below it, continue above main menu. Today these screens look broken on wide displays, so players see a partial background or misplaced buttons.

The gameOver and loading components each have a "bg" tk2dSprite. The game-over screen also has "continue", "mainMenu" and "game_over_txt" children. When the scene wakes at a landscape resolution, the backgrounds should be sized to the real Screen.width and Screen.height. What counts on screen is the sprite's own scale multiplied by the transform's lossyScale, so fixing only one of the two is not enough. The title should be placed below Screen.height, with the buttons stacked under it. I still need to read the two components' wake-up code to see what they assume now. Probably they assume a fixed or portrait size, or scale only one axis, which would leave gaps on a wide screen. The fix should compute the layout from the actual screen size and not from hard-coded numbers.

The test sets EngineHost to 1280×720 and builds both screens under a FlightScene root. After Wake, it checks that Vector3.Scale of each bg's lossyScale and its sprite scale equals exactly (Screen.width, Screen.height). That check is exact, so the scaling must not lose precision. The test also checks the strict vertical order: mainMenu below continue, continue below the title, and the title below the top of the screen. The game-over screen needs an AudioSource, since its component probably asks for one on wake.